Two fight-room setup routines in this file keep their randomly chosen values in local variables called funcolour and func2colour. The names mislead: funcolour is not a colour at all but the numeric enemy kind given to every Person in the room's 3x3 enemy grid, and func2colour is the tint shared by both halves of the "interiors1" backdrop. Anyone tuning these rooms has to trace each use to see what it controls. Please give both values names that say what they are, and update the comments that mention them. How the rooms look and play must not change.

Each of the two room builders draws two random numbers from fightscene.GetRandom(). The first picks an integer: 116 by default, then 118 below 25, 125 below 50 and 121 below 75. The second picks a Color: DarkSeaGreen by default, then DarkSlateBlue, DarkSalmon or DarkTurquoise under the same thresholds. The integer goes into the fourth argument of every Person constructor in the nine-enemy grid at x 120, 140 and 160. The Color is the tint for both BackgroundImage halves cut from "interiors1".

The problem is the naming, not the logic. "funcolour" suggests a palette value, but it goes into the slot that other level files fill with a person type. In those files that is a cast such as (int)PersonType.KKKMember or (int)armedthugtype. So this value decides which kind of enemy spawns. "func2colour" reads as a second variant of the first, when it is really the tint for the interior wall. Other files are getting the same treatment: brd and FAXP become barheight, and bussincrazy becomes armedthugtype. I want this file to follow that pattern.

I will rename the integer to something that says "spawn type" and the Color to something that says "interior tint", and do this in both methods. They are separate local scopes, so each rename stays inside its own method and cannot collide with anything else. The other files replace raw integers with PersonType casts, and I thought about doing that here too. But I would have to confirm which enum members 116, 118, 121 and 125 map to, and I probably shouldn't guess that mapping inside a rename. For now the literals stay as they are. Mapping them to the enum can be a separate step once the values are checked against PersonType.

The comments also need updating. The note above the backdrop says both halves take the colour variable by name, and the note above the grid says all nine enemies share the type variable. Both would be stale if left alone. The branch thresholds must stay exactly as they are: strict less-than against 25, 50 and 75, with the default covering 75 and up. Every other argument stays the same as well: the 1f, the false, PersonState.waitforrange, the boundary y offsets of 25, 30 and 45, and the backdrop rectangles, depths and 0.75f scale.

In the second method I will also tidy the spacing around the three grid columns so they read like the first room. The order must not change. Column 120 is built and its three persons added, then column 140 is reassigned into per3, per4 and per5 and added, then column 160 the same way. Reusing the variables is fine because each Person is already in fightscene.Persons before the variable is reassigned. The result is still nine persons in the same order.

To check it, the project has to compile with no remaining references to the old names. With GetRandom seeded or stubbed to fixed values, for example 10 and then 60, or 80 and then 30, each room should produce the same Persons list as before: the same nine positions and the same type integer. The two backdrop images should carry the same tint. One test per threshold band would pin down the boundary at exactly 25, 50 and 75, so that nothing shifted while the code was being edited.